The double-grid test waits for the dumper to report ready before it pastes. In a run where an earlier test already made the dumper ready, that wait can end at once, before the foreign keys of this test's fresh database are read. The test should wait for this database's keys. It should also clean up like the other UI test classes.

Today the test fills ui_group and ui_part and registers the tables XML. It then calls Dumper2.InitDumpAsync(UiHost.Main) and waits with UiHost.Until until Dumper2.IsReady. The ready flag is static, so it probably survives from earlier tests that opened a different database. When it is already true, the wait ends immediately and the paste re-parenting may run against keys that are stale or still being read. OnPaste now refuses with a message while the dumper is not ready, so a premature paste would no longer re-parent anything. I clear Dumper2._IsReady before starting the dump, so the wait really waits for the new read. I'll note in the comment why the flag is cleared.

I also make the class derive from UiTest, like the other UI test classes. Its Dispose pumps until every started BackgroundWorker operation has ended. That matters here because the dumper's worker may still be running when the test returns, and its completion would otherwise be posted to a queue that nobody pumps. The test should still show that pasting a part under the other group moves it there, which only works once the keys are read.